On the lobby, the card button opens the player's own business card, and its presents button is meant to open the presents screen. Today that screen never appears. If it does get shown some other way, the received page stays empty, because the gifts reply is delivered to the business card instead. Players need to see who sent them what. The received page should list one row per donor with each present's name, total price and count. Asking for the next page must not duplicate gifts. The given-statistics tab should list each receiver's diamonds and tickets.

`PresentSystem.ShowPresentUI` is what `BusinessCardEditorEvent.OnMyPresentClick` calls. Today it ends with `ChangeUIPage(defPage)`. That call, as its comment says, sends the first query at once using the counts the lists hold at that moment. So pressing the presents button does reach the server with `CS_MY_GIFTS`, but nothing ever creates the `PresentUI` asset, and the player sees no screen. The method switches the page and stops there.

The second fault is in the reply path. When the current page is `EPresentUIPage.Gift`, the handler fires `EEventType.BusinessCardInfo_ShowPresentDetailList` with `listMyGifts`. That event name belongs to the business card, which probably has its own detail list listening to it. The presents screen's received list would wait on `Present_UpdatePresentRecvList` instead. Even once the screen exists, its received table would therefore never fill. I'll change that branch to fire `Present_UpdatePresentRecvList`. I should still check that `GUIPresent` actually subscribes to it, and that nothing on the business card relied on getting the gift list through the old event on this page.

For the first fault, I'll have `ShowPresentUI` create the screen itself, but only when `isPresentUIActive` is false, using `EUIShowType.PopMain`. I could instead put the `CreateUI` call in the card's button handler. That would leave every other caller of `ShowPresentUI` with the same missing screen, so keeping it in `PresentSystem` is the better place. Creating it after `ChangeUIPage` keeps the query going out first, and the screen then picks up the list when the reply's event arrives. The guard matters because pressing the button while the screen is already up should not stack a second copy.

Some edge cases are probably handled already but still need a look. The received tab pressed again asks for the next page, with a nonzero offset in the query. Server replies that repeat gifts already held have to be skipped by wish id, so the list and the rows don't double. The given-statistics tab sends `CS_MY_DONATES`, hides the received panel, and should order receivers with the fewest diamonds first. I'm not changing these parts, but the test will exercise them through the real screen. A regression in any of them would then show up here.

The test belongs with the other lobby tests. It starts from a replies file with present data, triggers `OnOpenBusinessCardUI` on a throwaway `MainUIButtonEvent`, and waits for the business card to load its info. Then it clicks `Main/Card/PresentBtn`. It should pin down several things:
- The screen gets created and loaded.
- The server logged the first-page `CS_MY_GIFTS` query.
- There are exactly two donor rows, Mika and Toru, with their present cells as name, price and count.
- Pressing the received tab again produces another paged query, yet the row count and `myGiftList` both stay at two.
- The send-stat tab logs the `CS_MY_DONATES` query and shows Toru before Mika with their diamond and ticket labels.

Finally, closing the screen and returning from the card should land back in the lobby.

To read rows reliably, I'll add small helpers. One collects the active children under a list transform, ordered by name, since clones may be reused and some stay inactive. Another formats a received row's grid cells into text. Using name order rather than sibling order keeps the assertions stable however the grid repositions its children.